The new-year admin screen loses students' names when they have no middle name. In the clash list, and probably the lighter-timetable list, their entries come out blank. Admins need to see every clashing student's name, whether or not a middle name is recorded.

The student lists in frmAdminNewYear build Fullname in SQL with `+`: Surname, ', ', Forename and `mid(' ' + MiddleNames + ' ', 1, 2)`. In this Access/Jet-style SQL, `+` carries Null through, so a Null MiddleNames turns the whole Fullname into Null and the entry shows with no name. The `&` operator treats Null as an empty string, so I will switch those concatenations to `&`. I could wrap MiddleNames in Nz or IIf instead, but `&` is shorter, covers every column in the expression at once, and keeps the `mid(...)` initial trick as it is. The staff clash query uses the same `+` pattern and needs a look, though its columns are probably rarely Null.

One edge case: with a Null middle name, `mid(' ' & Null & ' ', 1, 2)` gives two spaces, so Fullname ends in trailing blanks. The test should set every student's middlenames to Null and then assert that the trimmed clash entry reads "Able, Ann". The staff clash check in the same test stays as a regression guard.